Three problems show up in play. First, if a hint pause is followed by a rewarded video before the game resumes, the clock counts faster than one second per second afterwards. Second, when a native ad fails to load, the retry loop can leave extra ad coroutines running. Third, playing rounds in language-test mode changes which keys the next real round repeats or excludes. Each should behave normally, and tests should pin this down.

In GameControllerBaseClass, Playtimer and CountdownTimer loop while Variables.startGame is true and only exit on the first tick after a pause. If Hint pauses the game and VideoForCoinsNoWrapper resumes it within the same second, the old timer never sees startGame as false. The resume starts a second timer and both increment playTime. Stopping the old coroutine by handle would mean tracking handles at every start site. Instead I'll give each timer a number and let any timer whose number is no longer the latest return before it increments. The stale one may wait out one more WaitForSeconds, but it never ticks. In JobTests, after Hint, a 0.3 s wait and the video, I'll read timeText, wait 3.05 s and expect exactly three more seconds, not six.

FacebookNativeAds' failure handler starts a fresh UpdateCorutine without stopping the current one, so I'll stop uc first. The test will read the harness's private coroutines list on MonoBehaviour by reflection and expect it empty once the ad has loaded. That assumes the harness clears finished coroutines from that list, which still needs a look. For language-test mode, LevelXGameXBaseClass will skip writing keysToRepeat and keysToNotRepeat when Variables.testLanguagesStatic is set. The test will assert both lists are empty.